Creating a route in the route editor gives the operator no way to name it: the master assigns an id such as "route-1", which means nothing when routes are listed or referenced later. When creating a route, the operator should be able to type the route id, with surrounding whitespace trimmed, and the route should be saved under that id. When editing an existing route, the id should be shown but not editable, since renaming an existing route is not supported.

Today the create test in RoutesTests drives the RouteEditorDialog through its view model. It sets peers, applies and checks the validation message about needing at least one domain or CIDR, then sets domains, applies again, and expects the new row to carry the master-assigned id "route-1". Nothing in the dialog lets the user choose the id, and the test asserts that behaviour directly. The need is for the operator to supply a meaningful id up front.

I want the test to exercise the real UI, not only the view model. So I find the id TextBox in the dialog, the first TextBox among its logical descendants, and set its Text to " video-eu ". That confirms the field exists, that it is bound to the value the save path uses, and that trimming happens, because the saved row must come back as "video-eu". Taking the first TextBox assumes the id field sits ahead of the domain and CIDR fields in the dialog layout. The dialog XAML and RouteEditorViewModel still need a look to make sure that ordering holds and that the create path sends the trimmed id to the master instead of letting it generate one. The fake master in the harness probably also has to accept a client-supplied id.

For editing, the id field must stay visible but be read-only, so I assert IsReadOnly on the same TextBox after the editor opens for an existing route. The existing checks on RouteId, Domains and the applied CIDR change still cover the rest of the edit flow. I also rename the create test so that its name says the route is saved under the typed id.